In the AutoAdjust tuning view, the segment display item for a parameter gets its minimum from the parameter's maximum and its maximum from the parameter's minimum. The displayed range is therefore inverted. It should follow the parameter's real bounds so the limits and range checks behave correctly.

When the code builds the single ItemSegmentDispSource for the listData collection, it sets SegmentValue to 0 and IsBlinkMode to false. Between those, it assigns MinValue from m_prmInfo.max and MaxValue from m_prmInfo.min. The comment above those lines even records this crossover, so the swap looks deliberate. Nothing nearby suggests a reason for it, though. Whatever consumes MinValue and MaxValue probably clamps or validates against them, and with the values crossed, min ends up greater than max for any ordinary parameter. The fix is to assign min to MinValue and max to MaxValue, and to rewrite the comment so it no longer describes the inverted mapping.

Before making the change I should check whether any consumer of ItemSegmentDispSource quietly swaps the values back. If one does, this fix would break it. Both values are cast to uint, so negative parameter bounds would still wrap; that problem is separate from this change. A test should build the item from a parameter with distinct min and max and assert that MinValue equals min and MaxValue equals max.